The helper that closes message boxes during tests and captures their text is only reachable through the portal test class. Tests in other files and other WinForms test projects reach into that class or cannot use it at all. A shared, standalone helper is wanted so every test suite can assert on message box text the same way.

Right now this test calls PortalTests.Answer to catch the "请选择客户" box that SaveData shows when no customer is chosen. That works here, but it ties an unrelated form test to the portal test class, and the Pager test project has no access to that class at all. I'm moving the helper into a standalone internal static class, MessageBoxes, in its own file that each WinForms test project links in. It runs the action with a 100 ms timer that closes every open MessageBoxForm and returns the last box's text, or null if none appeared. Keeping it outside any test class avoids cross-project references.

Every caller has to switch to MessageBoxes.Answer, including the unqualified Answer calls inside the portal tests and the SetNumber and image-mark tests. After that the old helper probably has no callers left and should be removed. The asserted text in this test stays exactly "请选择客户", and SaveData must still return false.